Fish and creature obstacle avoidance and ground alignment misbehave. The random jitter on the forward obstacle probe only leans toward negative axes. When a creature stands on the ground, its target rotation is built from raw quaternion components used as if they were angles, so it never properly tilts onto slopes or keeps its heading. Creatures should probe evenly in all directions and sit flush on sloped ground while keeping their facing.

In DodgeObtacle the probe ray direction is Forward plus a vector of UnityEngine.Random.Range(-1, 1) per axis. These are the int overloads, and they exclude the upper bound, so each offset is only -1 or 0. The probe is therefore biased toward negative x, y and z and never leans positive. The existing comments even say so. Switching to the float overload, Range(-1f, 1f), gives a continuous jitter across the whole span. The 70% gate, the reach of 2.5f * Scale + 1 + Magnitude and layer mask 256 stay as they are. The ground-alignment branch is worse. It takes FromToRotation(Vector3.up, hit.normal) and feeds quaternion.x and quaternion.z into Quaternion.Euler as degrees, and it lerps the old yaw toward quaternion.y. Those are components in roughly the -1..1 range, not angles, so the tilt is a fraction of a degree and the yaw gets dragged toward zero.

I'll compose the rotation instead: the slope rotation from up to the normal, then a spin of the old yaw, oldeul.y, about hit.normal. That keeps the heading relative to the surface and aligns up with the normal. I could decompose the slope quaternion's eulerAngles and mix them, but that is gimbal-prone. The same copied pattern exists in the other fish and turtle classes, so every copy changes together, along with the stale comments. One edge case: on flat ground the normal is up, so the result should reduce to a pure yaw of oldeul.y. A test should check that, and that a tilted normal yields transform up equal to the normal.